On the Status tab, a softphone with no localized supported name can show another softphone's name, or no name at all. Lync and Skype for Business are the likely cases. Each installed softphone row should always show the name that belongs to its own id.

When getSupportedSFName returns nothing for an id in m_hlstInstalledSoftphoneIdsList, the code falls back to f_hlstInstalledSFNames[nIndex]. It does this only when nIndex is within that list's Count. Otherwise the name stays empty. The fallback assumes the names list is parallel to the ids list, but the names are sorted on their own, probably in LyncSFBGetRunningStatus. So the name at an id's index can belong to a different softphone. Reordering or sorting the two lists together would touch code that other callers rely on, and I would still depend on the two lists staying aligned.

I would rather derive the name from the id alone. In CCommonUtilities I'm adding a lookup over the ms_hSupportedSoftphones table that returns the id itself when nothing matches, since the Lync and Skype for Business ids are their names. That also covers ids past the end of the names list. f_hlstInstalledSFNames is no longer read in this loop. A test should check that each row carries the name for its own id. The new layout test only checks where the Status-tab labels sit: inside their boxes, not overlapping the other labels of their own box, and with the box's labels clear of the softphone list exactly when vendor-defined usage is on.